Several view models in the POS app import namespaces they never use, and some of those namespaces may no longer exist in the project. This clutters the files and may stop the build. The view models should compile cleanly and behave exactly as before.

This view model imports ImsPosLibrary.Properties, ImsPosLibrary.Report, POS.Helper, POS.Report, POS.Resources and POS.Services, plus a static import of POS.Services.ImsService. The class body probably uses none of them. If any of those namespaces has moved or been dropped, the compiler stops on the import alone, even though nothing depends on it. I'd rather delete the directives than create empty namespaces to satisfy them. Empty namespaces would keep dead references alive and hide the real dependency picture. The same cleanup is needed in the sibling view models and controls that carry similar stale imports.

The subtle cases are the ones the compiler won't make obvious at a glance. The static import of ImsService puts its members in scope unqualified. Any helper extension methods in POS.Helper or POS.Services work only while their namespace is imported. So I need to check that no unqualified ImsService member, extension call or resource string in this file depends on these imports. A clean build of the project is the test, and the screen's behaviour must be unchanged.